When the catalogue cannot be reached, a scheduled sync falls back to the local catalogue cache file. If that file is older than the last successful sync, the run should still leave everything already synced in place, including fixlets the stale file lacks, and keep the saved content and dashboard-file variables unchanged. Catalogue sites that hold items besides Fixlets, Tasks and Analyses should also sync cleanly.

The offline-sync test only ever has one fixlet, so the cache it falls back on always matches the server. That hides the real case: the cache file in the plugin folder, AllBigfixMe.xml, can be older than the server's state. I want the test to snapshot that file after a first sync, add F2 to the catalogue and sync again so F2 reaches the server, then dispose the catalogue and put the stale snapshot back. The next sync must still leave both F1 and F2 on the server, leave "Catalogue Site_Content" and the dashboard-files variable as they were, and record "Scheduled Sync; Successful!". If the run instead trusts the stale file over what was saved, it would drop F2 or roll back the variables. I compare sorted names so the order the server returns them in doesn't matter.

Separately, the multi-kind contents test only covers Fixlet, Task and Analysis. I'm adding a Baseline item so a kind outside those three is present, and the helper's summary needs to say it writes other kinds too. The test's existing checks should then show that this item doesn't break the sync. How the sync code treats such items still needs a look.